Opening the last-season view of the funny rank panel can fail when no last-season data has arrived yet: the player's own rank entry is initialised anyway. The panel should open cleanly in that state and only fill in the player's own entry once last-season data exists.

In the last-rank branch of FunnyRankPanel, the code optionally shows mail info and then always calls ownFunnyRankInfoObj.Init with FunnyRankLogic's OwnLastRankInfo. Init probably depends on last-season data as well, so when LastRankSeasonInfo is still null, filling the own-rank widget is premature and probably breaks. I want a narrow guard: initialise the own-rank object only when LastRankSeasonInfo is not null. I am not changing the rest of the flow. attendRankBtn is still hidden and the CurRank check still runs.

Checking OwnLastRankInfo alone is not enough. Two lines later the code reads OwnLastRankInfo.CurRank without a guard, so the crash is probably not a null OwnLastRankInfo. It is more likely the missing season info inside Init. That unguarded CurRank read still needs a look, in case OwnLastRankInfo can also be null in the same state. A test should open the last-rank view with LastRankSeasonInfo null and check that the panel opens and Init is not called. With season info present, Init should still run as before.